The CSS attribute classes in Dalronia.Xml.Css.Attributes use names that no longer match the shared base class they override. Methods such as ReadUnit and GetComputedValue need to follow the base API's current naming. This file also needs the same short type names the other attribute files rely on, so the whole set compiles together again and reads the same way throughout.

This file overrides two members of its base: ReadUnit, which reads a unit suffix at a position, and GetComputedValue, which comes in two overloads. The overloads differ in where the walk starts and in whether it climbs through Parent or InheritanceParent. Sibling files are being moved to the base's naming at the same time: ParseUnitSuffix, GetAttribute, TryReadKeyword and ReportInvalidValue, with the base class now called CssAttributeParser. Once the base members carry the new names, these overrides have nothing to override and the build fails. So I am renaming the overrides and leaving their bodies alone. That keeps the two-character unit matching and the return of None without moving position on unrecognised text exactly as they are. Renaming the base back would be the other choice, but then every sibling file would have to be undone.

The signatures also use ElementNode and ErrorHandler. The other files get these from namespace-level using aliases: ElementNode points to IXmlNode, ErrorHandler to XmlTree, and AttributeName to AttributeFactory. I am adding the same aliases here, inside the namespace block, so the names resolve the same way in every file. Callers of GetComputedValue in other places probably need updating too, and that still needs a check. A test should show that both GetAttribute overloads are the ones called, and that unit parsing behaves as it did before.